The ranking tests include two that do not exercise anything a user can actually do. One clicks the summary button on the admission-subject summary form before the form has ever been shown. The form's Load handler has not run, so the test checks a state no user can reach. The other calls the business class's score-summary query directly, with hand-picked years, sittings and subjects, and asserts on raw rows and columns. The suite should test this behaviour through the screens the way a user reaches it, so these two tests should go.

`TongHop_BeforeTheTreeIsFilled_DoesNothing` builds `frmTS_DanhSachThiSinh_DotThi_TongHop_MonTuyenSinh_XetTuyen` without showing it and clicks `SimpleButton3`. It then asserts that `grcDanhSachThiChon` has no DataSource. As its own comment says, the Load handler has not run at that point. A user always sees the form loaded, so the test only pins what happens on a half-built form. If the handler later starts doing something harmless in that state, the test would fail with no real regression behind it. I could rewrite it to show the form first, but then it is simply an ordinary screen test, and any such case belongs with the screen tests rather than kept under this name.

`DiemMonThiTuyenSinh_ScoresPriorityAndExemption` constructs `DanhSachThiSinh_Bussines` and calls `TongHop_DanhSachThiSinh_DuThi_DotThi_DiemMonThiTuyenSinh` straight away. It checks the language exemption, the priority flag and points, a null score, name parts, the major, and row counts for sitting 0 against other sittings and years. That is the query's column contract, not what the screen shows. Other suites are dropping similar direct-library checks at the same time, and one file header now speaks of the lib rules "no screen test reaches". So the intent is to keep only library tests for rules the screens cannot reach. Whether the screen tests already cover the exemption, the priority points and the sitting-0 "whole year" case still needs a look. If they do not, I should add those checks through the form rather than keep the direct call.

Nothing else in this class depends on these two tests. The earlier facts, such as the one asserting the "no candidate below 5" message, stay as they are. After removal the class should still compile and its remaining facts should run unchanged against the same fixture data.